The vertical mirror in the painter is off by one row. Flipping the 240 by 320 picture moves every row one place too far, so one edge row is lost and the opposite edge row is never written. The flip should map each row exactly onto its mirror row.

Right now the vertical mirror walks yf from 0 to 319 and xf from 0 to 239. It reads each pixel from the saved image Data[0] with VsGetPixelFromSpriteRaw and writes it with VsPutPixel to row 320 - yf. For yf of 0 that target is row 320, one past the last valid row. Row 0 is then never written, so it keeps whatever the buffer held, and every other row lands one place too low. The mirror of row yf in a picture of height 320 is 319 - yf, so the target row is what needs to change. Reading from Data[0] and not from the buffer being written stays as it is. The comment above the loop also says 320 - yf, so I will update it to match.

What VsPutPixel does with row 320 is probably a silent clip or a stray write, and that still needs a look. A test should mirror a picture whose rows are marked and check that row 0 ends up at 319, row 319 ends up at 0, and mirroring twice gives back the original.